The astral spirit cannot replay a weapon's secondary attack. In the test world, the player body's animator only has clips and self-transitions for primary swings and casts: the longsword, the sledge, the bow shot and the staff fireball. A secondary (heavy) sword swing therefore has no clip to play and no attack trigger to fire. I want the secondary sword swing to play like the other attacks and fire its hit on the attack trigger, so heavy-swing behaviour can be exercised in tests, including during a projection.

Right now the player body's RuntimeAnimatorController gets five extra clips: Movement, bow aim, swing_sledge, bow_fire and staff_fireball. The last three carry an OnAttackTrigger event. A self-transition is added for swing_longsword, swing_sledge, bow_fire and staff_fireball so that each attack can restart itself. Items no longer copy the primary attack into m_secondaryAttack; they get a fresh Attack unless one is given, and the "attack secondary" command now sets only the secondary input. So a sword's secondary attack probably names its own animation, sword_secondary, and the animator has nothing for it. Without a clip there is no OnAttackTrigger, so the heavy swing would never deal damage.

The fix that fits is to follow the existing pattern. I append Anim("sword_secondary", 1.1f, "OnAttackTrigger") to the clip list and add "sword_secondary" to the self-transition loop. Special-casing secondary attacks somewhere else would split the animation setup across two places. The 1.1 second length is my choice: a bit longer than a light swing, shorter than the sledge. I also need to check that the sword item's secondary Attack really uses this animation name, because the strings must match exactly. The header comment should mention primary and secondary swing triggers.

A test should equip SwordIron and use "attack secondary". Against a spawned Bjorn while in debt, the damage should be double the scaled 49. With Jotunn momentum, a Greydwarf's stagger should carry the 1.5 bonus and its push the 1.8 factor. Both show the clip fired its trigger.